In the saved-lists screen, adding a new list can change the order of the lists once they are re-sorted. When that happens, the list being copied from no longer stays hidden in the copy-to picker. A list chosen for renaming can also end up renaming a different list after another list is opened. Both should stay attached to the same list whatever the sort order.

In this dialog, CreateListFromData calls ShopingData.savedLists.Sort() before it rebuilds the rows, so dataIndex always follows the sorted order. But hide_item_idx and _selectedItemIndex are plain positions into savedLists. When a list such as "Party" is added and sorts ahead of the hidden one, the rebuild hides the wrong row. In the same way, opening a list modally (ShopingList.ShowDialog) can add lists, for example through copy-to. When that returns, _selectedItemIndex points at whatever list now sits at that slot, so the rename goes to the wrong list. The dialog cannot know its indices beforehand, so rather than adjusting them by hand I hold a reference to the SavedList object before the sort or the modal call. Afterwards I find it again with IndexOf. I only do this when the index is valid, meaning hide_item_idx >= 0 or _selectedItemIndex != -1.

The caller that sets hide_item_idx has to read it back after ShowDialog, so its own _itemIdx keeps pointing at the source list. A test should add a list in the picker that sorts before the open one. It should check that the open list stays out of the offered rows, that the earlier rename lands on its intended list, and that copied items reach the chosen one.